The per-frame death effect code in AllyDeathHandler is hard to read. It uses meaningless local names like num, num2 and obj, redundant base. qualifiers and float casts, and a bare 0.1f as the floor for the shrinking scale. Please tidy it so the intent is obvious and the minimum scale is a named value. The explosions and the shrink-and-jitter must look exactly as they do now.

Right now the update loop counts lastExplosion down. When it drops below 0.01f it spawns a pooled silentExplosionPrefab at a random integer offset of Random.Range(-12, 12) on x and y, rotates it with UIUtil.RandomAngle(), scales it to the handler's x scale times a random 0.1–0.15, and resets the timer to 0.25f. Once damageable.isDead is true, it adds up deathTime, shrinks the object toward a floor of 0.1f over DEATH_TIME_GOING_DOWN, and jitters its y by Random.Range(-5, 5) * Time.deltaTime. The logic is fine. The problem is naming: num and num2 are both "scale", obj is the explosion, and the 0.1f floor is a magic number sitting beside an already named DEATH_TIME_GOING_DOWN.

I'll rename the locals to explosion and scale. Each scale lives in its own block, so reusing the name is fine. I'll drop base. and the (float) casts. The integer overload of Random.Range is still chosen either way, and int + float promotes implicitly, so the results don't change. I'll replace 0.1f with a MIN_SCALE constant declared next to DEATH_TIME_GOING_DOWN. It has to hold 0.1f, or the final dead size changes. This is a pure refactor, so the test to run is behavioral: a dead ally still shrinks to a floor of 0.1 and keeps spawning explosions on the same 0.25-second cadence.